When a push objective succeeds, the pushable currently just disappears. It should instead visibly float upward for a moment and despawn only once that animation has played. Players then get clear feedback that the objective was completed. This needs a regression test that pins down both the float and the delayed despawn.

On success, HideOnClientsForSuccessfulObjectiveRpc is the path that hides the pushable on clients and ends its network life. The feedback I want is the visual rising while the network object stays spawned, followed by a despawn once the float is over. I'm only adding a test here. It should pin the behaviour through observable state rather than internals: after the RPC and a run of the player loop, net.IsSpawned must still be true and the visual's world y must be above 0.8. Running the loop a bit further must leave IsSpawned false. Checking the visual object rather than the root matters, because the rigidbody and root position shouldn't be what carries the float.

For the setup I host and create the pushable at the origin. It starts inactive so I can wire in rigidBody, visual, animator, the explosion and success indicators and successParticles before Awake-style code runs. Then I spawn the NetworkObject and reactivate it. I call PlayerLoop.Reset first so earlier tests' scheduled work doesn't leak in. The exact float duration and height are left to the implementation, so the thresholds stay loose.